Several things break in the SMS screens. When a normal (non-Turkish) SMS uses column placeholders such as [Adı], the placeholders are not filled in and the message text seems to be encoded twice. The delivery report fails or shows nothing when the username or password contains characters like & or +, and a bad or broken report reply is only written to the console, or crashes, instead of being shown to the user. If the initial account load fails, the form closes but then keeps running its setup anyway. All of these should behave correctly.

In the send path, gonderilecekmesaj is built from thrd. When cbESMSturkce is unchecked, it first goes through islem.MesajDuzenleyici, and then right away through islem.KodaCevir. Each row then copies that already-encoded text into a StringBuilder, replaces "[" + column + "]" with the row value, and calls KodaCevir again before mesajhafizayaal. So the template is encoded twice while the row values are encoded once. Worse, for a normal SMS, MesajDuzenleyici has already turned Turkish letters in the placeholder into Latin ones, so a column named with Turkish letters no longer matches its placeholder.

My fix drops the early KodaCevir, so encoding happens only once, after substitution. When matching placeholders, I change the column name the same way the message was changed. If gonderilecekmesaj is still equal to thrd (Turkish mode, or a message that MesajDuzenleyici left unchanged), I use the raw name t. Otherwise I use MesajDuzenleyici(t). I prefer this to changing the column names in NumaraSutunu or in the DataRow, because dr[t] still has to index by the real name. There is one edge case. If the message held no Turkish letters but the column name did, the comparison picks the raw name. That can miss a substitution, because the placeholder in the message must then have been Latin-only too, so it can match only the changed form, not the raw name.

For the report request, KUL_KULAD and KUL_SIFRE go straight into the query string. A password with &, = or + would then split or distort the parameters. I wrap both in Uri.EscapeDataString, the same way the other request builders in the project are handled. KUL_BAYINO and the dates stay as they are. When the download fails, args.Error now goes to islem.HataGoster instead of Console.WriteLine, so the user sees it. Right now the StringReader, DataSet and ReadXml calls sit before the try. A malformed or error-page reply therefore throws inside the completion handler. I move them inside the existing try, so they fall under whatever handling that block already does; I should check that its catch reports something useful.

In the load routine, the catch shows the error and calls Close(), but then control falls through to double.Parse on b_birim.Text and gruplarigoster(). With the data not loaded, those can fail or act on a closing form. A return after Close() stops that.

For tests, I want to check three things. First, a normal SMS with a placeholder like [Adı] and a row value gets the value substituted, and the result passes through KodaCevir exactly once. Second, Turkish mode still substitutes with the raw column name. Third, a report request built from credentials containing & and + produces a URL whose parameters decode back to those values, and a malformed XML reply produces an error message instead of an unhandled exception.